When the remote provider serializes object data into the binary stream, arrays that sit inside another array, and null elements inside arrays, come out with a property name written in front of them. Array elements have no names. The written stream should match the actual structure so it reads back correctly.

In the token loop, StartArray writes a property name through ObjectBinaryWriter.WritePropertyName whenever _arrayStack.Count > 0 and _hideDataInMemoryStream are both true. Null writes a name whenever _hideDataInMemoryStream is true. Neither branch checks whether the current container is an array. There is already a flag, _arrayIsUsed, that probably tracks exactly that. For a nested array or a null array element, _reader.GetName() is then emitted as a name where the format expects a bare value, and the stream is malformed.

The smallest fix is to require !_arrayIsUsed in both conditions, as other value branches probably already do. I'd rather reuse the existing flag than infer array context from _arrayStack. I still need to confirm that _arrayIsUsed is restored correctly when nested arrays end. Tests should cover arrays of arrays, and arrays holding nulls alongside values, inside an object. A null object property must still get its name.